The field that tracks the post-death respawn or despawn delay is called delayDethKlok. The name is unclear and misspelled, so readers cannot tell what the timer does. Rename it to delayDeath everywhere it is used, with no change in timing or behavior.

The protected double delayDethKlok lives in the shared base class. UpdateTimerVariables counts it down by elapsed, the same way it handles delayUseKey and delayHurtTime. Each subclass sets it when its life state changes. In this entity, going to Invisible or Dead sets it to 10. A Snippy-like entity sets it to 5 and then becomes Invisible when it runs out, and the player sets it to 2. Update code then checks delayDethKlok <= 0 to decide on respawn. The timer works correctly. Only the name is the problem: it does not read as "death delay" and it does not match the delayX naming the sibling fields use.

I'm doing a plain rename to delayDeath rather than adding a wrapper property, because the field is protected and only the base class and its subclasses use it, so a compile-wide rename catches every use. The values 10, 5 and 2 and the <= 0 checks stay the same. Every subclass has to be updated in the same change, or the build breaks. A quick regression check should confirm that the respawn delays still fire at the same times.